The scheduled-weight properties on the model no longer build because the shared weight parsing helper now returns the parsed unit as an out parameter instead of taking it by reference. The scheduled weight's validity and value must keep working exactly as before.

Both scheduled-weight getters set `uom` to `default(UnitOfMessure)` and pass it by `ref` to `WeightData.TryParseUnitOfMeasurement`. The first getter combines the parse result with `ScheduledWeightAmount > 0` and `ScheduledWeightTolerance >= 0`. The second builds a `WeightData` from the amount and unit, and otherwise falls back to `WeightData.Zero`. The helper probably now declares its unit as `out`, so these `ref` call sites fail to compile. I only need to switch the argument to `out uom`. The default initialisation becomes redundant but does no harm, and keeping it is the smallest change. I am not moving to an inline out variable.

Both getters short-circuit on a failed parse, so any value the helper leaves in `uom` on failure is never read. Other callers of the parse helpers, such as the `WeightData.TryParse` call in the service, probably need the same change. Tests should cover four cases. An unknown unit gives Zero and is invalid. A valid unit with a positive amount produces that weight. A non-positive amount is invalid. A negative tolerance is invalid.